The parameter and local names in PdfObject do not say what they hold. AddReference takes its object as "ai", the constructor takes its context and kind as "ai" and "ar", and the loop variable in the collection walk is also "ar". The same meaningless names repeat across the sibling model classes, so anyone reading the reference collection or the registration logic has to trace types to know what each name is. Give these parameters and locals names that describe them, with no change in behaviour, so the model code reads clearly and reviews are easier.

PdfObject has three spots with opaque names. The static AddReference(Set s, PdfObject ai) skips a null object and any object already in the set. Otherwise it adds the object only if IsIndirect() is true and then always calls CollectReferences on it. The constructor PdfObject(PdfContext ai, ObjectKind ar) stores both values and switches on the kind's ordinal through ObjectKindMap.kindCases. Case 1 does nothing, case 2 calls AddPrimaryItem on the context's resources, and case 3 calls AddSecondaryItem. The iterator loop further down names each entry "ar", skips anything that is not a PdfObject, and then follows the same add-if-indirect, always-walk pattern.

The names carry no meaning, and "ai" and "ar" stand for different types in different members. I'll rename them to obj, context and kind, and entry. The constructor already assigns to the fields this.context and this.kind, so the new parameters shadow those fields. The assignments must keep the explicit this. prefix on the left, which they already have. Every read of the old names inside the constructor must refer to the parameter, and after the rename these are the parameter. That leaves behaviour the same, since the parameter and the field hold the same value at that point. The Signature, LineNumberTable and DynamicAnnotation attributes stay as they are, because they describe metadata and not parameter names. I'm not extracting a shared helper for the duplicated add-and-walk logic. That would be a structural change, and the goal here is names only.

Other model classes call this constructor with the same opaque names: AlphaState, Annotation, ImageObject and FormXObject. I'll rename their parameters and locals in the same pass so that base(context, kind) reads consistently. In FormXObject, SetOwner's parameter becomes owner and shadows the field, so the body has to keep this.owner on the left. I still need to check whether any caller passes these as named arguments. That is probably rare, but a rename would break such a call.

Since nothing observable should change, tests only need to confirm the behaviour is unchanged. A cycle and duplicate case for AddReference should hold. So should a direct object whose indirect child is still collected, a non-PdfObject entry in a collection that is skipped, and a check that each ObjectKind registers with the correct resources list, or with none for Direct.